Loading entries from a saved file fails when that file has no InfusionCheck value: the IsEdit flag cannot be worked out. Merging with stored data also fails when a DbSerialNo is blank or not a number. Such files should load and merge cleanly.

Right now, when entries are loaded, IsEdit is set for each row by parsing InfusionCheck with decimal.Parse. As the comment I'm adding notes, ReadXml leaves a column the file doesn't hold empty, so InfusionCheck comes back as DBNull rather than its default. DBNull.ToString() gives an empty string, and decimal.Parse throws on it. I'll fill such rows with "0" before parsing, so they get IsEdit "Y", as an unchecked entry would. Writing the value back into the row, not just defaulting it locally, keeps later readers of InfusionCheck consistent. Convert.ToInt32 on DbSerialNo has the same weakness when finding the last serial number, so I'll switch to int.TryParse and skip values that don't parse.

Tests should load a file without InfusionCheck and expect IsEdit "Y". They should also merge stored rows that have empty or non-numeric DbSerialNo and check that the highest valid serial still wins.